Across the vehicle scripts, rigidbody motion gets reset by building fresh zero vectors inline, and the spelling varies (0 versus 0f, spacing). The resets should read the same way everywhere, state their intent plainly, and leave behaviour unchanged.

When the truck is placed back at the start, it gets teleported to ctr with identity rotation. Both its Rigidbody velocity and angularVelocity are then set from a new Vector3(0, 0f, 0f), which mixes integer and float literals. The same reset appears in several places: race start and finish, the race update loop, the respawn and water respawn code, and the bus and truck marker scripts. Several spell the zero vector a little differently. The Ferris wheel rotation builds new Vector3(1, 0, 0) for its axis in the same way. Switching to Vector3.zero, and Vector3.right for that axis, makes the meaning obvious and the form consistent.

Unity's built-in vector properties give the same values, so behaviour should not change. The teleport order, the rotation reset and hiding RubUI all stay as they are. I'll keep this to a pure readability pass. The repeated GetComponent<Rigidbody>() lookups could be cached, but that is a separate change. A quick play-test should confirm the truck still starts from rest, with no drift or spin after a job restart.